The rule for which desk we talk to at the desk-sharing service is written out twice: once when LoginViewModel checks in, and once when MainWindowViewModel polls the desk status every five minutes. The rule is to use the custom desk serial number setting when it is set, otherwise the control box's serial. If the two copies ever drift apart, we would check in to one desk and read the status of another. The rule should live in one place that both use.

Right now UpdateDeskStatusModel reads DeeskCustomDeskSerialNumberSettingName itself. It falls back to ControlBoxSerialNumber when the value is null or empty and passes the result to DeeskManager.UpdateDeskStatus. The check-in in LoginViewModel repeats the same read and the same string.IsNullOrEmpty fallback through mainWindowViewModel.ControlBoxSerialNumber before it calls CheckInToDesk. Only a doc comment ties the two together. I'll add a read-only property on MainWindowViewModel that holds the rule, and have both call sites use it. LoginViewModel already holds mainWindowViewModel, so it needs no new dependency. The setting is read on every access, not cached, so a serial number changed between polls is still picked up. A whitespace-only value counts as set, as it does today. While I'm in this file I'll also shorten CalorieDayGoal to use ReadIntSetting. I still need to check that this helper behaves like the int.TryParse call it replaces, which gives 0 for a missing or non-numeric value.

Tests should pin down three cases. With no custom serial, or an empty one, the property returns the control box serial. With a custom serial set, it returns that value. Check-in and status update must both pass the same serial to DeeskManager in each case.